When the scaling settings (vertical crop, horizontal linear region, non-linear crop) are saved, the slider values reach the driver as whole percentages. The driver expects fractions, so the wrong crop and region sizes are applied. Saved scaling should match what the user chose.

In the scaling setter, I fill a CUI_MEDIA_INFO. I copy cScaling.sdVerticalCrop, sdHLinearRegion and sdNonLinearCrop straight into the matching Scaling fValue fields, set bEnableNLAS from the checkbox and bProcess to 1, then call PutDeviceData with Utils.MediaInfo. The sliders work in percent units. The driver's media data uses a fractional form; the new media tests load the driver with VerticalCrop.fValue of 0.25f. So a slider at 25 goes out as 25.0, far outside what the driver means.

The fix is to divide each of the three values by 100.0f at the point of sending. I'm not changing the slider model, because the UI range is in percent. The read side probably scales the driver's fraction up to percent, and I still need to check that the two directions mirror each other. bEnableNLAS and bProcess keep their current handling. A test should set a slider to a known percentage, save it, and assert that the stored MediaInfo holds the fraction, such as 0.25 for 25. A round trip through get and set should return the same slider value.